Loading a service order (SRO) by order number only works on one path. When the existing loading branch does not run, the SRO, customer, sold-to address, ship code and drop-ship records are never read, and the method then fails while copying SRO fields onto the order. The order should load correctly on this path too, and an order number with no matching SRO record should be logged and return null instead of crashing.

Today the method fills `sro`, `customer`, `soldcust`, `shipCode` and `shipto` only inside the existing `if` branch. After that block it reads `sro.sro_stat` and `sro.ship_code` with no guard, so when the condition is false `sro` is probably still null and the method throws. I'm adding an `else` branch that opens its own connection from `Config.ERP.Syteline.GetADONetConnectionString()` and loads the same records. It queries `fs_sro` by `sro_num = orderId`. If no row comes back, it logs through `LogHelper.LogMessage` under "LoadBySalesOrder" and returns null, the same early exit a caller should already expect. I'm not reworking the whole method, because the shared code below only needs these variables filled. Still, the `if` branch needs a look to confirm its queries and table names match, so both paths give the same shape of data.

Each related lookup runs only when its key on `sro` is non-null. `customer` and `custaddr` need both `cust_num` and `cust_seq`, `shipcode` needs `ship_code`, and `shipto` needs `drop_num`, matched against `drop_ship_no`. Any of these can stay null, so I need to check that the mapping below tolerates missing customer, ship code or drop-ship data. The log message uses `order.SalesOrder`, so `order` must already exist at that point. Tests should cover three cases on this path: an unknown order number returns null and logs, a full record fills the order status and ship-via code, and a record with null customer or ship fields loads without throwing.